The test helper that runs a role behind the window takes an already-built piece of work, so each test has to wire up options, key, HTTP client and progress file by hand. Tests should instead run a role exactly as Program builds it, so that window tests exercise the real launcher, relaunch and repair setup.

Today Helpers.Windowed takes a Func<LauncherWindow, int>. It runs that on an STA worker once the window is shown, closes the window when the work ends, answers questions by their opening words, and records what was asked. How the work gets built is left to the caller. The new window tests want to say "run the launcher role" with only options, a key and answers, e.g. r => r.Launcher. So I add an internal overload that takes Options, KeyPair and a selector from RoleRun to the work. It opens an Http and a ProgressFile on o.Progress (passing true, which I still need to confirm matches what Program passes). It fills a RoleRun with O, Key, Http and Progress, and hands the selected work to the existing loop.

I make that loop private and drop params from its answers, so there is one entry point and the two overloads can't be confused. Both using blocks dispose after the window closes. Tests should pin down the full runs: installing and cleaning up across several fleet builds, starting offline, and exiting with code 3 when nothing is installed.